Several local variables in the transport shop code have vague or misleading names. The camera position copy is called `pos2`, the object passed to `Customizar` is called `ca`, and the list built while reading the transports XML is called `array` even though it is a `List<Transporte>`. Anyone reading or maintaining this code has to stop and work out what each one means. They should get clear, descriptive Portuguese names that say what they hold, matching the naming used across the rest of the project. Behaviour must not change in any way.

The shop code reads the x position of `transporteVisualizado.instanciaLoja` and copies `cameraTransportes.transform.position` into a local. It overwrites that local's x and writes the position back. This happens in two places: at the end of loading, before `carregandoTransportes` is set to false, and again where `transporteVisualizado = t` is assigned. Both places call the local `pos2`, which says nothing about it. `Customizar(GameObject ca)` takes the camel to armor and passes it straight to `menuCustomizar.SetCameloBlindado`, but `ca` is cryptic. The XML loader builds a `List<Transporte>` named `array` and then calls `ToArray()` on it into `ts`, so the name actively misleads.

I'm renaming only. `pos2` becomes `posicaoCamera` in both places, `ca` becomes `camelo`, and `array` becomes `lista`. I considered pulling the duplicated camera-centering code into a helper, since the same three statements appear twice. I'm keeping this pass to names so it stays trivially reviewable and has no risk of changing behaviour. The helper can come separately.

`Customizar` is `public virtual`, so renaming its parameter needs some care. C# callers that pass the argument by position are unaffected. Any caller using the named argument `ca:` would break, so I still need to search for that. The same goes for overrides in subclasses, which can keep their own parameter names but are worth checking for consistency. Unity UI events or `SendMessage` that point at `Customizar` bind by method name, not parameter name, so they should be fine.

The other renames are method-local and cannot leak outside their methods. I'll make sure `posicaoCamera` and `lista` don't collide with any field or local of the same name in their methods. Related renames in other scripts of the same pass are independent of this file. No new test is needed. The existing behaviour still has to hold: the camera ends up centred on the selected transport's x, and `ts` keeps the same parsed `Transporte` entries in XML order.